Under Mono, the User Parameters screen misbehaves. The meeting location saved for the user does not come back up in its drop-down when the screen opens. Save and Cancel tear the form down by disposing it in place instead of ending it the way a dialog normally ends. That leaves the shown form and the test harness that drives these settings screens in a bad state. The screen should show the stored meeting location, and it should close cleanly on Save or Cancel. The form should still be released once it has closed.

Today cmbMeetingLocation.SelectedValue is set straight from ControlClass.Nvl applied to the MeetingLocation lookup. The comment I'm adding treats Nvl's result as a Double, while the combo's values are Integer CategoryIds. Under Mono a combo only matches a SelectedValue of the same type as its own values, so nothing gets selected. I'll wrap the value in CInt. That follows the same fix as cmbReqAuth in frm_Parameter, where the value is turned into a string because that list's IDs are text. Converting at the assignment is less invasive than changing what Nvl returns for every caller.

Both btnSave's success path and btnCancel_Click call Forms.Remove(Me) and then Me.Dispose() from inside the form's own click handler. That disposes the form while it is still shown and while the handler is still running. I'll use DisposeWhenClosed(Me) followed by Close() instead, so the dialog ends normally and is disposed only afterwards. That is the same pattern I'm applying to frm_Parameter, while frm_Categories and the other forms that disposed themselves in FormClosed or FormClosing get DisposeWhenClosed(Me) alone. The Closing handler still calls Forms.Remove, so a second removal has to stay harmless; I should confirm that.

A test should open this screen for a user whose MeetingLocation is set and check that the combo shows that location. It should also press Save and Cancel and check that the form closes without errors and is disposed once idle time has run.